Several test classes each declare their own private helper to read a UILabel's text by object name, and other tests write out the full find-and-GetComponent chain inline. This duplication is noisy and easy to drift. Label reading should be one shared test facility that every scene test uses the same way.

Right now ShopTests, Scena3Tests and MenuTests each carry an identical static Label(name) that calls Play.Find(name).GetComponent<UILabel>().text. ServicesTests and Scena2Tests don't have the helper at all and spell out that chain inline for "tapJoyMyJ", "levelN" and "AchivTytul". There is nothing wrong with the behaviour. It is the same one-liner repeated, and a future change to how labels are read would have to be made in every copy.

The Play static class already holds the shared test helpers, Find and NoErrors, so a Label there sits naturally beside Find and can build on it. I'll add it with a short doc comment, delete the three private copies, and point every call site at it, including the inline chains. Behaviour stays identical. A missing object still fails with a null reference, just as it does now, and GameObject.Find only finds active objects, so the doc comment should say that. No new test is needed. The existing assertions on "lebel_iloscAmmo", "kasaLab", "czass" and the rest already exercise the helper and must keep passing unchanged.